The battle tutorial no longer builds against the global time planner's current scheduling call. Its scheduled steps hand the planner bare methods. These are enabling clicks, advancing the old guy's text, the delayed finish of the first event, and the hand animation cycle. The planner now appears to expect a finish action object, which the newer tutorial pieces (village steps, tutorial GUI) already pass. The battle tutorial should compile again and keep exactly the same timings and ordering, and the ids it keeps should still let it cancel pending steps.

TutorialBattle schedules four kinds of delayed callbacks through SingletonEntity<GlobalTimePlanner>.Instance.createAndRegisterTimePlanerNow. During setup it registers enableClickable at _startTextBoxTime - 0.1f and nextText at _startTextBoxTime. When the background finishes it registers finishEvent1Delayed at _finishBackgroundTime. After a text box is shown it registers enableClickable at twice the text box animation time, and when the hand starts it registers handCycle at _startingHandDelay. In each call the third argument is a plain method group. The last two calls store the returned planner's id in _invokeId.

The newer tutorial code, TutorialGUI and TutorialVillageStep, passes new InvokeTimeFinish(...) as that argument. It wraps either an explicit new Battle(...) delegate or a Battle field. So the planner's third parameter is probably now a finish object rather than a delegate, and a bare method group no longer fits. The fix is to wrap each callback in new InvokeTimeFinish(...). The method group converts to the Battle delegate the wrapper takes, so I don't need an explicit new Battle(...) around each one. I could instead add a delegate-taking overload on the planner. That would keep two ways of scheduling alive, though, and the rest of the code already uses the wrapper explicitly. Wrapping here keeps the style consistent and leaves the planner alone.

Everything else in these calls stays as it is. That covers AdminID.getNextValidID() for the id, the delay expressions, the fourth argument, and reading .id off the result into _invokeId. Other code depends on _invokeId to unregister a pending step, so the returned planner must still carry that id. I should also search the rest of the project for callers that still pass bare methods to createAndRegisterTimePlanerNow, because they would fail the same way.

A test should check that the tutorial builds and that the callbacks keep their order and times. enableClickable has to fire 0.1 seconds before nextText at the start, so the first text tap is accepted. finishEvent1Delayed should run at _finishBackgroundTime, and handCycle after _startingHandDelay. The test should also confirm that unregistering with the stored _invokeId still cancels a pending enableClickable or handCycle.